The main menu scene that the test host builds holds only a camera, a canvas and the message labels. It has no menu screens, market, modal windows, toggles or animated panels, so none of the main menu's jobs can be played or checked from the start the way a player would run them. The scene builder needs to produce the whole menu as the editor holds it, with its objects wired as in the inspector, so that the menu tests can run against it.

The scene helper class today builds plain UI objects, labels, buttons and sliders, and sliders can take a persistent value-changed listener. That covers the camera and message labels and nothing more. The menu carries toggles, screens that an Animator drives for UIAnimations, text that a LocLabel localizes by key, and several three-button modal dialogs that all derive from AbstractModalWindowOld. Without helpers for these, every scene file would repeat the same component setup, and the dialogs would be wired a little differently each time.

I am adding a toggle helper that follows the slider one: it sets isOn and, when a callback is given, attaches it as a persistent listener, so toggles behave the way inspector wiring does. I am also adding an Animated helper that puts an Animator on the UI object, a Loc helper that attaches a LocLabel to an existing Text and sets its key, and a generic Modal helper. A single generic helper suits the dialogs because they share one layout. A window object named with the prefix plus "Window" holds a background and a panel, both inactive at first. The panel holds the question label, an image and buttons 1 to 3, and all of them are assigned to the base class fields. Tests look objects up by name, so the names have to stay consistent. The network error window differs, with a title, an animated panel and one button, so it is built by hand in the scene file.

The main menu scene builder then uses these helpers for the service canvas, the menu, the market cards and the dialogs. The menu tests should check that the labels show the defaults, that the debug buttons click through, and that the named objects start with the expected active state.